The job test classes each re-declare the same small helpers. There are one-line forwarders to another job's Part, Obj or Template, and local copies of Reply, Count and Click. They also write reply JSON files into the server's replies folder by hand. This duplication makes tests lean on each other's internals, and a fix has to be repeated in every copy. The tests should use one shared set of helpers instead.

Right now Job28_SentenceBattleTests declares a private Part that just forwards to Job11_SentenceMakingTests.Part, so one job's tests depend on another job's test class for scene building. Its error-reply test builds the tp4130 reply by joining pair.Game.Server.RepliesFolder with "tp4130.json" and calling File.WriteAllText. Job26, Job22 and Job24 have the same pattern. Job22 also carries its own Click, Count and Reply. Job24 has its own Reply and its own wrappers for Obj and Template.

I'll move these helpers onto shared fixtures: a StudyScene holder for Part and Prefab, and GameFixture for Obj, Click, NamedLabel, Reply and Requests. Each test file then pulls them in with a using static directive rather than a forwarder. That beats promoting Job11 or Job05 into the de facto library, because that coupling is exactly what I want to remove. Here, Part resolves through the static import, and the reply becomes pair.Game.Reply("tp4130", json). Reply has to write the same file the hand-written path did, so that the server picks it up the same way. The tests themselves guard the refactor: the sentence battle tests, including the failure-alert case, must still pass unchanged. I still need to check the other files that call Job11's Part and Job05's Template.